A panel-reported SC_CU_0 loop fault (short circuit on an EBL512 loop) is classified as an open circuit when converted, unlike every other SC_ code. After a round trip through Convert it comes back as an OC_ code. It should stay a short-circuit fault.

The switch in this converter maps each eControlPanelEBL512LoopFaultType to an eEBL512LoopFaultType. The OC_ cases map to OpenCircuit and the SC_ cases to ShortCircuit, except SC_CU_0. That case returns OpenCircuit, and its own comment admits that a round trip through Convert turns it into an OC_ code. So a short circuit between the control unit and the first unit would be shown and handled as an open circuit. That looks like a copy slip from the neighbouring OC_0_CU line, not a deliberate choice. The fix is to return ShortCircuit for SC_CU_0 and rewrite the comment so it says the code keeps its SC_ meaning. I keep the "kun 512" note, since the 512-only scope does not change.

The reverse mapping, from eEBL512LoopFaultType back to the panel enum, still needs a look. It should handle ShortCircuit in a way that stays consistent for this position, because I can't confirm it does. A test should convert SC_CU_0 and check the result is ShortCircuit. It should also run the round trip and check that the result is not an OC_ value.